The source-control handlers in this file no longer compile against the current signatures of the methods they call. Check-in, undo check-out and history all stop the build. Finding the focused document, running an SCC command on a file or on selected package nodes, and resolving a tree node's full path now return their extra results through by-reference parameters, not output parameters. The calls need to match those signatures so the project builds again. Check-in, undo check-out and the history lookup must keep the same behaviour, including which branch runs when a package has focus.

Right now this file calls FindActiveFocusedOpenNonPackageDocument, PackageExplorer.ExecuteActionOnSelectedAnyFile, PackageExplorer.ExecuteActionOnSelectedObjectBases and ObjectBaseTreeNodeEx.GetFullPathOfCurrentNode with `out` arguments. Those arguments are hasPackageFocus, applyToAllHasBeenClicked, selectedNodeStrings and isFolder. The compiler rejects these calls because those parameters are now declared `ref`. The same mismatch turns up in neighbouring files, for localFileChanged, filesModifiedInLocalFolder and itemClosed. So this is one signature shift across the SCC helpers, not a local mistake.

I could change the callees back to `out` instead, but they are shared helpers and probably have other callers that already pass `ref`. Reverting them would move the breakage somewhere else. Making the call sites agree with the declared signatures is the smaller and more consistent fix. It also matches what the other files are doing.

Moving to `ref` needs more than a keyword swap, because C# requires a `ref` argument to be definitely assigned before the call. Most locals here are already initialised. applyToAllHasBeenClicked is set to false in both handlers, selectedNodeStrings starts as null, isFolder as false, and the history handler already declares hasPackageFocus = false. Two calls declare hasPackageFocus inline with `out bool`, which cannot be written with `ref`. In the check-in and undo check-out handlers I need a separate local, initialised to false, before the call.

The initial values now matter in a way they did not before. With `out` the callee had to assign them. With `ref` a path that does not assign leaves the caller's value in place. For hasPackageFocus, false is the right default. The comment in check-in says an empty path with no package focus returns without doing anything, and undo check-out only takes the file branch when hasPackageFocus is false and the path is non-empty. A stale true would wrongly send those handlers into the package branch, so false has to be the starting value. applyToAllHasBeenClicked also starts false. In check-in it is set from the dialog and then forced to true when a copy was made, so a false default does no harm. selectedNodeStrings may reach ReopenPackageAfterSCCOperation as null if the callee leaves it alone. That method still needs a look to confirm it tolerates null. isFolder defaulting to false is harmless, because the package-root case is handled explicitly afterwards.

Nothing else in this file needs to change. The surrounding files carry the same `ref` change for GET and CHECKOUT, along with unrelated tidy-ups: unused usings, Environment.NewLine fully qualified, a static using for SFCCIManaged, and the IconState cast dropped. I also need to search the project for any other caller still passing `out` to these helpers. Any that remain will fail the build the same way.

The first thing to confirm is that the project compiles. After that, the check-in and undo check-out flows should be exercised twice: once with a plain script document focused and once with the package explorer focused. Each must take the same branch as before, with the file branch only when no package has focus and the path is non-empty. An apply-to-all result coming back from the dialog must still reach ReopenPackageAfterSCCOperation. The history command on a package root node should still resolve to the package file. A package-level SCC operation should be run where the callee might leave selectedNodeStrings unset, to check that reopening handles null.